When a user opens a single issue from a clash group after picking a specific clash, the issue info panel does not show that clash. It should show, read only, the chosen clash's items, which side each item is on, and its status, so the user can see what they selected.

Today the IssueSingleEditItem constructor takes only the MarkerComponent. It builds a fixed set of fields, ending with the watcher and tag fields, so it has no idea which clash the user picked. The caller that builds the single view already has a clashId in hand and now needs to pass it through. I'll add an optional ClashId parameter that defaults to null, so other callers keep compiling and behaving as before. When it is non-null, I'll append an IssueClashInfo field through the same Add helper, which means it also gets registered as a change handler.

The field guards on null itself and on the issue having no clash item for that id, so a stale id just hides the field. I'd rather do that than throw. I'm not adding it to the multi-edit item, because a picked clash is only meaningful for one issue. A test should check that the field is present only when a clashId is given, and that it refreshes when the Clash field changes.